Ranking a value against a sorted array that has only one element does not work. `StatsFunctions.Rank(new double[] { 5 }, 7.0, SortingType.Ascending)` should give 2, and a value of 3 should give 1. The same defect should be fixed in every array and column type that supports ranking.

Each `FindAscendingRank` and `FindDescendingRank` overload is a recursive binary search. It stops only when `high==(low+1)`, then compares `val` with `array[low]` and returns `low+1` or a later position. With a single-element array, the first call probably starts with `high` equal to `low`. That means the stop condition never holds, and the search never reaches its base case. It either recurses without end or drifts out of bounds.

I plan to loosen the stop test to `high<=(low+1)` in every overload: `double[]`, `int[]`, `DFNumericColumn`, `DFIntColumn`, and the generic versions that call `ConvertToDouble`. The rest of the base case can then decide between `low+1` and the next position. I prefer this to a length-one special case in each public `Rank` entry point, because it fixes the search itself and covers every caller. What happens with an empty input still needs a look. The test should check a single-element ascending array with one value above the element (expect 2) and one below it (expect 1).